The far-zoom setup in the camera system stores a tangent in a variable whose name says it holds an angle in radians. A comment has to warn readers about this. The value should be named for what it really is, so the distance math reads plainly. The camera's behaviour must not change.

When the camera computes its far zoom position, it takes the ground collider's padded extent and divides it by Mathf.Tan(fov * Mathf.Deg2Rad). That tangent is stored in fovRad. The name suggests the field of view converted to radians, but the value is the tangent of an angle. The comment above it opens with "Despite the name" to cover the mismatch, and the derivation lines (opposite over adjacent, distance = extent / fovRad) repeat the wrong name. I want to fix the name itself instead of keeping a comment that excuses it. I'll rename the local to say it is the tangent of half the field of view, update the derivation comments to match, and drop the apology.

This is a pure rename inside one method. The arithmetic and newFarZoomPos.y stay exactly the same. The new name claims a half angle, because the existing comment already says so. I still need to confirm that the fov value reaching this line really is the half angle, so the name doesn't state something false. Any test should show that the far zoom height for a given ground size and fov is unchanged. Similar naming cleanups are happening in other scripts, but nothing else depends on this local.